The battle tests only cover a campaign run that ends in a win. The existing chapter test drives the first chapter from BattleReadyUI to AdventureResultUI and checks that it is cleared. Nothing checks the losing path. If every hero in a battle falls, the run should still end on AdventureResultUI. The chapter must not be marked cleared on the server. I want a test for that defeat path. The chapter-driving steps should be shared, not copied, so that both tests stay in step when the flow changes. The winning test's summary should also state what it actually asserts.

TheFirstChapterRunsFromBattleReadyToTheAdventureResult does everything inline. It sets TempValue.CurrBattleType to CAMPAIGN, opens BattleReadyUI, sets campaign 10101 and clicks start. It then turns on OptionConfig.IsADAuto and spins ServerFixture.RunUntil for up to 600 seconds. Inside that loop it presses the map's Click_Process once, when lbProgress shows the eBattleReady_Start message. It skips any ConversationUI and calls PickTarget. The loop stops when AdventureResultUI opens. After that the test checks that CampaignClearBits[0] is non-zero and ProgressUID is zero. Its summary still says the run's gold reaches the account, but no gold is checked, so that wording has to change to say the chapter is cleared.

A defeat test needs the same loop, plus a way to step in during a battle. I will pull the loop out into a static RunChapter(System.Action eachFrame) that returns the RunUntil result. It calls eachFrame, when it is not null, after PickTarget on every frame. The winning test then becomes Assert.True(RunChapter(null)). I prefer a per-frame callback to a separate "lose" flag inside the helper. The callback keeps battle-tampering code in the test that needs it, and the helper stays a plain driver of the chapter.

To force a loss, the callback sets HP to 1 on every non-enemy BattleCard in BattleManager.GetCardList. Setting HP to 0 outright might skip whatever death handling the battle runs. HP 1 lets the enemies finish the heroes through normal play, and the heroes cannot level up enough to survive. The callback must act only once a battle really exists. It returns early unless SingletonList.IsExist<BattleManager>() is true and First(BattleManager.Instance, true) is non-null. I read that as meaning the battle's cards are spawned, but I still need to confirm what First returns there. A struck flag makes the change apply once, in the first battle. After that the heroes are left alone, so the loss happens naturally.

One edge case is that weakening only the first battle has to be enough to end the whole run. I expect a lost battle to end the adventure and open AdventureResultUI, which is the behaviour under test. If instead the run went on to another event, RunUntil would time out and the first assert would fail. That failure would be a real bug, not a problem with the test. Another risk is whether BattleManager is still alive when AdventureResultUI opens. The test reads GetAllyCount after the run, so I should check that the manager is not torn down first. If it is, that assertion needs moving into the callback.

The new test also differs from the winning one in setup. It signs in but does not raise card levels, since stronger heroes would only slow the loss. Nothing else in the project has to change. This is test code only, and the shared helper sits beside the existing GetUI, Find, IsOpen and PickTarget helpers.

The defeat test should pin down three things. The run still reaches AdventureResultUI rather than hanging. BattleManager's GetAllyCount is 0, which proves it was a real defeat and not some other exit. Every entry in the account's CampaignClearBits is still zero, so the server did not record a clear. I check all entries, not just index 0, so that a wrong bit set anywhere is caught.